Canadian recurring orders that use a tax group and carry other charges come out with the wrong sales tax. An order with 100 of taxable material, 10 of other charges and a 10 discount should show a SubTotal of 110, a TaxSubTotal of 100 and SalesTax of 8 at 8%.

The code adds laborAmt, matAmt, serviceAmt and otherAmt into taxable and, when groupUID is set, passes that whole sum to CalcItemTaxes as the base for the tax group. The result goes into totalTax. Other charges therefore go into the group tax calculation. With the numbers in the recurring test, the tax does not come to the expected 8. The other charges are probably accounted for elsewhere in the tax path, perhaps through the discount handling or inside CalcItemTaxes, so they end up counted twice. I still need to confirm exactly where.

I will change only the argument, passing taxable minus otherAmt. I will not take otherAmt out of taxable itself, because taxable is probably read further on, for example for the taxable subtotal, and that figure should stay at 100. The fixed-fee branch keyed on InvoiceTypeCode is left as it is. The Canadian recurring test should now include OtherCharges of 10 alongside the discount. It should check all three figures: SubTotal 110, TaxSubTotal 100 and SalesTax 8. Those three together catch both a missing other charge and one counted twice.